Several movie classes still cast the results of `lwfSearchMovieInstance` and `SearchMovieInstance` to `LWF.Movie` with `as`. Elsewhere in the same code the results of these lookups are already assigned straight to `LWF.Movie` variables with no cast. The redundant casts add noise and suggest the lookups return some looser type. They should go wherever they appear, in this card intro movie and in the related story movie code, so that all these call sites read the same way. Runtime behaviour must not change.

The card intro movie looks up child movie instances by name: "charaName", "frontSkill", "backSkill", and "zokusei" inside the parameter movie. Each result is cast with `as LWF.Movie` before the null check. The same method already assigns `movieLWFParts.lwfSearchMovieInstance(txtPath)` straight to `LWF.Movie paramMC` without a cast, which compiles. So `lwfSearchMovieInstance` probably already returns `LWF.Movie` or something that assigns to it implicitly. I still need to check that `SearchMovieInstance` on the movie object returns the same type before I drop the cast on "zokusei".

If both return `LWF.Movie`, `as LWF.Movie` is an identity conversion. It adds nothing and hides the real return type. Removing it leaves behaviour the same. A null from the lookup stays null, and the existing `!= null` guards still skip the frame and visibility handling. I could change the variables to `var`, but keeping the explicit `LWF.Movie` type matches the `paramMC` line and keeps the code readable.

The same pattern shows up in the story movie's "txtMC1"/"txtMC2" lookups, so I'll clean those up as well. I should search the project for any other `SearchMovieInstance(...) as LWF.Movie` and handle them the same way. This is a pure refactor, so no new test is needed. What matters is that the project compiles, and if an existing test covers the intro movie, it should still find the named instances and still tolerate missing ones.